The service project will not compile. Service1 is spread across several source files, but the purchase-upload file declares it as an ordinary class while the other files declare it partial. On top of that, the same members are declared in more than one file: the shared Connection field `cn` appears at least three times, once initialized and elsewhere left unset. Until this is fixed, no build of the upload service can be produced. I want Service1 to compile as one class, with each timer, SQL-fragment string and the connection helper declared exactly once, and the table uploads behaving as they do now.

Today the purchase-upload file opens with `public class Service1 : System.ServiceProcess.ServiceBase`. The other files that hold the Services_Transaction, SettlementDepartment and billing/branch uploads declare `public partial class Service1 : ServiceBase`. C# requires every part of a split type to carry the partial modifier, so the compiler rejects the non-partial part. Both base-type spellings name the same ServiceBase, so only the missing keyword conflicts. I'll add `partial` and leave the base type spelled as it is.

Adding the keyword alone exposes the second problem. Each file declares its own `Connection cn`. The purchase file and one other leave it unassigned, and a third initializes it with `new Connection()`. In a single class these are duplicate members. Each file also declares its timer fields, such as tmrPurchaseOrder and tmrServices_Transaction, plus its pairs of column-list and SET-list strings, such as strPurchaseOrder1/2 and strPurchaseReturn_ItemsLog1/2, next to the code that uses them. I could rename the per-file copies of `cn` so they stop colliding, but the Connection helper is described as opening its own SqlConnection on every call, so one instance can be shared by all the timers across threads. Keeping several instances would gain nothing and would leave the uninitialized ones as null traps. Instead I'll take these field declarations out of the table files and declare them once, in one place. There `cn` must be constructed, not just declared, because the Tick and Get methods in every file, and probably the start-up code that reads the night-audit date through `cn.SelectScalar`, dereference it.

The XML comments on the removed fields describe useful behaviour, so they should probably travel with the single declarations rather than be lost. Examples are the d1/d2 aliasing in the server UPDATE and the Tick handlers disabling their timers while they work. The bodies of the Get and Tick methods stay as they are. They still refer to the same field names, so they resolve to the shared declarations without further edits.

Several things still need a look. Every timer and string field that any part of the class references must be declared exactly once somewhere; missing one turns a duplicate-member error into an unknown-name error. That includes strCheckOut1/2, which had no matching timer in its file. The string fields were initialized inconsistently: some files set them to "", while the purchase fields had no initializer and so started as null. I should pick one convention and check that no Tick method concatenates a fragment before its Get has filled it. The Connection type itself and the service's start/stop methods also have to exist exactly once across the project.

For verification, the main test is that the project builds. Beyond that, a reflection check could confirm that Service1 has one `cn` field and that it is non-null right after construction. Starting the service with synchronisation enabled should show each purchase table's timer created and its two fragments loaded before the first tick.